The autoplay (player control simulator) holds its fire and reloads whenever the player's move state is anything but Idle, even when the player is not walking. In the tutorial wave it should keep shooting and clear the robots before they kill him.

Right now the simulator decides "moving" as `playerManager.GetMoveState() != MoveState.Idle`. That one test drives two places. The update path reloads a partly empty clip whenever the player counts as moving. The attack check only allows a shot when the player counts as not moving. So any state besides Idle, not just Move or SlowDown, blocks shooting and invites reloads. Which other states the enum has, and when the player sits in them, still needs a look. It probably happens often enough to lose fights. I'll flip the test to name the states that really mean moving, Move and SlowDown, and put it in one helper so the reload and attack paths can't drift apart. I'm not adding a longer list of excluded states, because that would break the next time a new state is added.

Any new or unusual state will now count as standing, so shooting is allowed there. That seems like the right default for a bot that should fight. The autoplay test should start the tutorial with no invincibility. It should check that most shots land within a few degrees of some robot's body or head, that the round is won, and that both robots are killed. The scenario and damage tests that rely on the tutorial's numbers move with it.